When a finger press lands exactly on a dough grid vertex, for example on the table just past the dough's corner, the dough modifier computes a direction that is not a number. That NaN can leak into the dough's velocities and corrupt the mesh. Pressing anywhere should leave the velocities finite.

In the DoughModifier loop, for each cell I take delta from the cell to currFingerPos and its length len, then compute dir as delta / len with no guard. The comment already admits that at the exact finger centre len is zero and dir is not a number, and that dir is read only when the finger is not moving. A stationary press is exactly that case. A press past the dough's corner probably lands on the corner vertex, so len is zero there and NaN can flow into vel0 or vel1. The fix is to make dir zero when len is not positive. A zero push at the centre is physically sensible. Adding an epsilon to len, or skipping the cell entirely, would change behaviour for the rest of the cell's logic, such as the cut branch and the len < size test.

DoughManager has the same pattern with r and its normal n, and it needs the same guard. To test this, the dough measurement should count NaN entries in vel0 and vel1. The drag test should first press at the corner with a zero-length drag, then assert that no dough report shows a non-zero NaN count, while still checking that the push moves the centre.